When a barricade takes damage, the plate display time is a bare 0.4 seconds written in two separate places. Those two values must always agree, or the damage timing drifts. The duration should come from one shared setting so it can be tuned in one spot.

Right now the caller starts BarricadeDamageCoroutine with a delay of `delay - 0.4f`. Inside the coroutine, after setting IsUpdateParam, it waits another 0.4 seconds before calling cmp_func. The subtraction only works because the caller takes away exactly as much time as the coroutine then spends waiting, so the whole sequence still ends at `delay`. If someone tunes one literal and not the other, the completion callback fires early or late, and nothing flags the mismatch.

I'll move the plate time into a constant on Defines, BARRICADE_DISP_PLATE_TIME, next to the other battle tuning values, and use it at both sites. I prefer this to a private field in this class, because other barricade or timing code may want the same value; that is worth a quick look. I need to add the constant to Defines itself with the current 0.4f value so the behaviour doesn't change. One edge case stays as it is: if `delay` is smaller than the plate time, the first wait goes negative. A test should check that cmp_func still fires at roughly `delay`.